Imported contacts lose their second phone number. A contact with a work and a home number but no mobile ends up with no alternate phone, when the home number should fill it. Lead addresses also run street, city, state, zip and country together with nothing between them, so they are unreadable. Both need fixing, with tests that pin down the exact output.

In the contact import, when the main phone equals the work number, AltPhone is set to the mobile number if mobilePhone is not null, otherwise to the home number. The mobile variable is probably an empty string rather than null when the contact has no mobile. In that case the first branch wins and AltPhone becomes empty, so the home number never gets used. The same null check guards homePhone in the mobile branch. I'll switch all three checks to String.IsNullOrEmpty so an empty value falls through to the next candidate. I'm keeping the existing order: mobile first, then home. In the test I'll give the Acme contact a WORK 444 ahead of the HOME 333 and assert that Phone is 444 and AltPhone is 333.

The lead address builder appends each non-empty part straight onto the StringBuilder. I'll put ", " before each part after the first, but only when the builder already has text. That way a missing street doesn't leave a leading comma, and empty parts are still skipped. I'll update the comment and make the lead test assert the whole string "1 High St, Leeds, WY, LS1, UK" instead of just the prefix.